The public property on LanguageManager that exposes the current language is misspelled as curLanugageType. Callers have to type the typo, and it is easy to get wrong or hard to search for. It should be spelled curLanguageType, with language switching and lookup working exactly as before.

Today curLanugageType reads the language from PlayerPrefs under CUR_LANGUAGE_TYPE. It parses the stored enum name and falls back to "TRADITIONCN" when nothing is saved. The string lookup switches on it to pick a column such as languageData.English, and SetCurLanguage assigns to it. The only defect is the transposed letters in the identifier. I will rename the property and its two uses inside this class. Storage, parsing and the fallback stay untouched, so saved preferences still load. I am renaming outright rather than keeping an obsolete alias with the old spelling. It is a member on a MonoBehaviour, and the clean name is what matters.

Anything elsewhere that reads or assigns curLanugageType will stop compiling, so I still need to search the project for the old spelling and fix those callers. Serialized data should not care, because properties are not serialized. The same tidy-up renames the objectDatae loop variable in AllTypeObject.GetObjectDataById. A test only needs to confirm that setting and reading the language round-trips and that the default is still TRADITIONCN.